The settings parser for the data listener declares a local named `flag` in both the "ls_dtr" and "ls_rts" branches. The shared generic name makes it hard to tell which serial line each value belongs to. Each branch's parsed value should be named for its own setting.

Today the "ls_dtr" branch and the "ls_rts" branch of the settings loop each declare a local `bool flag`. Each passes it to `Boolean.TryParse(setting.Value, out flag)` and, on success, assigns it to `m_lsDtr` or `m_lsRts`. The two locals live in separate brace blocks, so nothing clashes. The generic name just says nothing about which setting it holds, and in this deeply nested if/else chain that costs clarity. I'll rename them `bDtr` and `bRts`, matching the prefix style that names like `m_lsDtr` suggest.

This is a pure rename inside each block. The comparisons, the parse calls and the assignments stay exactly as they are, and no other file refers to these locals. An invalid value still leaves the field untouched. A test can confirm that "true" and "false" still set `m_lsDtr` and `m_lsRts`, and that a value that fails to parse keeps the previous value.